The site (Betriebsstätten) UI tests label all their test data with a "T20-" prefix: the site group, the company doctor, the practice name, the existing site and the main window title. That prefix is opaque: nobody reading the test database or a failing assertion can tell which test area the records belong to. The labels should say plainly that they come from the master-data tests, using a "Stamm-" prefix instead. The tests must keep their behaviour and still find their own records reliably.

Both tests in this class seed and look up records by display text. The first test inserts a BetriebsstaettenGrp named "T20-Betriebsgruppe" and an Arzt with key "T20A3" whose name is "T20-Betriebsarzt". It then drives the forms: it types "T20-Praxis" as the site name, checks that the group and doctor show up in their list boxes, picks them out of the selection dialogs by matching text, filters the overview with "T20-Pra", and opens a Hauptfenster titled "T20-Betrieb". The second test seeds a Betriebsstaetten named "T20-Bestand" and opens the same window title.

The "T20" label carries no meaning I can explain to someone reading the data or a test log. These tests cover master data, so "Stamm-" names the area directly. Nothing is functionally broken. The change is about making the seeded records and assertion messages self-describing, so leftovers in the test database or a failed Assert.Equal point to the right tests.

I considered pulling the labels into shared constants so the prefix lives in one place. For now I keep the literal strings and change each one in place. The tests read as scripted user steps, and the literal text makes each step easy to follow next to the form it drives. The risk with literals is a mismatch, so every use has to change together. The group name appears where it is created, in the Assert.Equal on lbBetriebsstaettenGrp, and in the Single lookup in BetriebsstaettenGrpZuordForm. The doctor name appears where it is inserted, in the Assert.Contains on lbArzt, and in the Contains lookup in listAvailable. If I miss one, a lookup throws or an assertion fails.

Identifiers that are keys rather than labels stay as they are. The doctor key "T20A3", NR and the 200004 argument to Hauptfenster and Oeffne are not display text. Changing them could collide with other data or break cleanup, and they are not what readers see in the lists. Only the names and the window title move to "Stamm-".

The search edge cases matter. The filter text "Stamm-Pra" must remain a prefix of "Stamm-Praxis" so the grid still narrows to the new site. The Assert.Equal(1, RowCount) then depends on no other site in the test database having a name that matches "Stamm-Pra". Likewise, the Single calls over the group and doctor lists need "Stamm-Betriebsgruppe" to be unique among group names and "Stamm-Betriebsarzt" to appear in only one doctor entry. "Stamm" is a common German word in this domain, so real or seeded data might already use it. I should check the test data setup and other test classes for records named with "Stamm-" before relying on this. If anything matches, these assertions would fail for reasons unrelated to the forms.

The existing tests are the verification. The first test should still create the site with the group and doctor assigned, find exactly one row under the new filter, edit it, and end with no group assignments for NR after deletion. The second should still show "Datensatz ist bereits vorhanden." and leave the "Stamm-Bestand" site untouched. Running both, ideally against a database that may hold leftovers from earlier runs, confirms that the new names are consistent across each test and don't collide with other data. The try/finally cleanup already in the tests probably deletes by key, but I should confirm that it does not also match on the old "T20-" names.